Scrolling down the user list to load more users does not behave correctly. After each page is fetched, the grid and the loaded-row count should reflect the list the controller just filled, not a possibly stale copy held by the view. As it stands, more users may not appear, or paging may stall or repeat. Scrolling should keep extending the list until every matching user is shown.

The scroll handler calls m_Controller.AddUsersToState with loadedRows, pageSize and the trimmed user name and email filters, and gets back totalRows. It then sets loadedRows from Data.Count and binds membershipUserBindingSource to Data. But the view's Data property is injected from the work item state key WorkWithList when the view is built. It probably does not follow what the controller fills on each fetch. If the controller's list diverges from that injected reference, loadedRows stays at the old count. More fetches then ask for the same offset, and the grid keeps showing the old rows. Reload already binds to the controller's Data, so the fix is to read from m_Controller.Data in the scroll handler as well. That keeps both paths consistent and saves re-reading state by hand. I also update the summary comments on the row counters and on Data, so they say which list is counted and bound.

A test should scroll past the first page and check three things: loadedRows grows by the fetched page, the binding source holds the new users, and fetching stops once loadedRows reaches totalRows. I still need to check whether the controller replaces its Data list or adds to it in place.